When a drug row is cleared and saved in the drug qualification form, saving again without touching it fails or reports an error, because the save tries to delete that row a second time. Repeated saves after a deletion should each succeed.

In the save loop each generated statement runs through dbo.ExecuteSQLNonquery, and nBegin advances only when exactly one row is affected. An INSERT writes the new ID from GetLastInsertId into fpSpread.Rows[nBegin].Tag, so the next save issues an UPDATE instead of a second INSERT. A DELETE does nothing to the Tag, so the row still looks like it is backed by a database record. The next save probably builds another DELETE for it, which affects zero rows and falls into the else branch.

The fix mirrors the INSERT handling. When a one-row result comes from a statement starting with "DELETE", I set the row's Tag to null, so a blank row with no ID produces no statement next time. Since nBegin moves forward only on a one-row result, a DELETE that affects no rows leaves the Tag as it is. The test should save, clear a row, save, save again, and expect three "保存成功" messages in a row, with the table still holding exactly one record.